The simulation engine keeps its game state (clock, score, fouls, possession, court positions) and its per-play control settings in value-type records. Any copy of those records is a separate snapshot: changes made to a copy do not reach the engine's real state, except for the array fields, which both copies share. That makes updates unreliable, because a score or shot-clock change can be lost depending on which copy the code touched. I want the simulation code to read and write one shared, live game state and one shared control state, so every routine sees the same up-to-date values.

Today `CoreInfo` and `Controls` in `CSimEngine` are declared as Structures, and so is `g_UGameStatus` in `CGameEngine`. Assigning one to a variable copies every Short, Boolean and String field. Arrays such as `HomeScore`, `OffenseLocation` and `DefenseLocation2` are references, so a copy still points at the same arrays. The doc comment above `CoreInfo` already warns about this. The result is a half-shared state: array writes reach everyone, while scalar writes like `Quarter`, `ShotClock` or `PlayerWithBall` stay in whichever copy made them.

The simulation code reaches this state through `TeamData`, `GameEngineObj` and `GameSituationData`. These are fields of their own types, apart from the engine's `hdg`, `hdk` and `C6AA1`. I want them to become read-only properties that hand back those backing fields, so there is only one object behind each name. With Structures that fails. A property returning a Structure returns a copy, so a statement like `GameEngineObj.Quarter = 2` either won't compile or changes a throwaway. Turning `CoreInfo` and `Controls` into Classes makes the property return a reference, and member writes then land on the real instance. I do the same to `g_UGameStatus` in `CGameEngine`, so its game status follows the same reference rules. The other way would be ByRef plumbing, or copying the record back after every routine. That spreads copy-back calls through the simulation, and one missed call brings the stale-data bug back.

Changing the keyword is not enough on its own. Inside a Structure, `Dim` members are public, but inside a Class they are private. So every member must be declared `Public`, or the rest of the engine loses access to every field. `Initialize` stays the same and still does the ReDim calls, giving 21 elements from (20) and 17 from (16). The other record types in the file, such as the one with the `Techs` field, stay Structures for now.

The main risk is a reference-type field that starts as Nothing. Whatever declares `hdk`, `C6AA1` and the `g_UGameStatus` instance has to create them with `New` before first use, and `Initialize` has to run afterwards. I still need to check each declaration site and each place that used to rely on a default-valued Structure. I also need to find any code that deliberately copied one of these records to take a snapshot. It now gets an alias instead, and such spots would need an explicit clone. Comparisons or `Is Nothing` checks need the same review. The `CoreInfo` doc comment still describes Structure copy semantics and should be reworded to match.

While I'm in the per-player structure, I move `Today` to sit after `TotalInjury`, next to the other injury-timing fields. Field order in a Structure only matters if something reads or writes it by layout, such as record-based file I/O or marshalling. That still needs a look before I rely on the reorder being harmless.

A test should pin down the aliasing. Writing `GameEngineObj.ShotClock`, or setting `GameSituationData.PlayStage`, from one routine must be visible through the backing field and from another routine. `TeamData` should return the same array as `hdg`. After `Initialize`, `HomeScore` should have 21 elements and `DefenseLocation` 17. Calling `Initialize` again should reset the arrays on that same instance, not on a copy.